The start-up tests cover only first configuration and reaching the home screen. Nothing checks that each page id handed to the Forms shower activity opens the page it should, or that the Help entry shows its page. A wrong id mapping, or a page that opens onto an error dialog, would go unnoticed. I want tests that open every page id with the arguments it needs and check that the expected page appears with no dialog. I also want a test that Help opens its page with the support contact text.

The start-job tests reach the home screen and confirm that tapping "Waste types" shows GarbageTypesListContentPage inside XamarinFormsShowerActivity, and that back returns to HomeMainActivity. That is one route into the Forms host. The host also accepts a page id through formsArgs.PageToOpen, and each id should map to a particular page. I plan to keep an ordered array of the expected page names, indexed by id from 0 up, and start the activity directly for each one. The array is the mapping being pinned, so its order has to match the app's real enumeration. I still need to check that enumeration, including odd spellings like "DictonarySymbolsListPage", which should be copied as they are.

Some pages need extra data or they fail: a survey id, a communication id, web view content, a type and a barcode product id. Sending different arguments per page would be neater but longer. I'll send the same full set of formsArgs on every start, since pages should probably ignore arguments they don't use. Before each start I go back to Home so that one iteration can't leave state behind for the next. For each page I assert that the screen begins with the activity and page name, which proves the right page is on top, and that no "-- dialog" is showing. A missing argument probably shows up as an error dialog rather than a crash.

For Help, I tap it from home and assert that a WebViewPage titled "Help" appears with the text that includes the help address. The class summary should now describe the wider coverage. The calendar test in another file is extended at the same time to open a day's collections.